Several lobby shop screens lack tests for what the player actually gets and what is saved. After buying a character, playing should save that character as chosen and highlight the play button. The prop page should still show its rows after switching to the gold page and back. A wing should be exchangeable for its pieces, equipped, and moved to another owned character, with the lobby model's wing following. The lucky wheel should grant nothing until a purchase completes. Each spin or six-draw should then save exactly the rewards it shows.

The existing shop tests cover buying a character and upgrading props, and they check the saved player record through Saved. They stop short of several flows where what the screen shows and what gets saved can drift apart. After buyCharacter nothing checks that playGame stores the new characterID or that mGoSp switches to on_high_lable. The prop test opens the prop page only once. The night-sky kit and the lucky wheel have no coverage at all. I want tests that tie each visible result to the saved record. Any game code those tests show to be wrong needs fixing too.

On the prop page, the rows under mPropView.mGrid probably get torn down or hidden when the view changes. Going from showPropView to showGoldView and back may leave the grid empty or stale. Rather than test the first opening only, I will switch pages, return, and step one frame before collecting MHUIStorePropItem and MHUIStorePropItemLv. The later index-based assertions then prove the rows come back. If they do not, the rebuild in the shop view needs a look.

For the wing kit, I seed 25 angel pieces and own 5001, then open showNightSkyKit. The view should read 300 gold, a need of 20 pieces for 1101, and the current count as 25 out of 20. After exchange, 5 pieces should remain, the wing should be saved as had, and the equip reminder should appear. Confirming it binds the wing to 5000 and puts exactly one child under the idle player's mWingRoot. Rebinding through the icon picker to 5001 needs more checks. The saved BindingId should change, the picker should close, and the icon sprite should become meixue_icon. After a frame, the displayed 5000 model should have no wing left, since a wing bound elsewhere must not linger on it. Unowned characters should be hidden in the picker, and I check that at index 2. That detaching step is probably where game code needs to change.

The wheel is the riskiest part. One spin or the six-draw must give nothing until the purchase is reported complete, and afterwards it must save exactly what it shows. To compare without knowing which reward comes up, I add a helper that sums every field a wheel reward can raise. That covers sign cards, gold, resurrection coins, both wing piece counts, and each prop's Number. A spin raises this sum by exactly the number shown in the tip. I parse that number from the text between '*' and '['. For the six-draw, I total the '*' counts on the six reward items. The sixth item should always be five angel or devil pieces, so I assert "*5" on index 5.

Timing needs care. The wheel animates, so after the single spin is paid I poll the tip label with a bounded loop instead of waiting a fixed time. Before payment I wait a while and assert the sum has not moved. For the six-draw I instead assert the draw dialog is still hidden. Clearing Android.mPending first keeps an earlier purchase from completing this one. If a reward is applied when the spin starts instead of when it is paid, or if the tip text and the saved reward come from different rolls, these checks will catch it.

Each flow ends by closing its view and calling AssertBackInLobby. That confirms back returns cleanly from the kit and from the wheel after its dialog closes.